The shared enums for vending-machine communication in the galneTra namespace cannot express several values that other parts of the application now need to name. These include a free-vend payment source and selection type, a selection-step mode, a few additional machine types, and clearer alternative names for some existing values. Callers need these names to compile, and the existing numeric values must not change.

Right now eParametroAccensione has only duration and param1. eSelectionMode stops at WashingManual = 0xFE. The payment-source enum ends at RFID, the selection-type enum ends at washing = 7, eVMCState ends at unknown = 255, and eVMCType lists only soluble, espresso1 and espresso2. The code that uses these probably needs to name a free-vend payment and selection, a step-selection mode, machine types for undefined, LF and a non-fiscal banknote handler, and more readable aliases: durataImpulso for duration, normal and product for active, and ErroreVMC for Errore.

I add the aliases as enum members that equal the existing member rather than giving them new numbers, so values that are already serialized or sent keep their meaning. The new members go at the end of each enum, so the implicit numbering of existing members stays the same. StepSelezione gets the explicit value 0x0E, which fits the two-character hex form noted in the comments, and freevend gets 8 after washing. One edge case is that aliased members share a value, so Enum.ToString or a parse may return either name. Any switch on these enums or any name-based logging still needs a look. A test should check that each alias equals its target and that the existing numeric values stay the same.